Across the match and cutscene wrapper classes, the `Reset` overrides and parameterless constructors store the return value of `il2cpp_runtime_invoke` in a local that is never read. One example is `OnOneShotMatchAudioCutsceneBehaviourPausedEvent`. These dead locals produce unused-variable warnings. They also suggest that the native result matters when it does not. The goal is for these void-returning calls to read cleanly and build without those warnings, with no change in behaviour.

Right now, `Reset` and the constructor of `OnOneShotMatchAudioCutsceneBehaviourPausedEvent` each call `IL2CPP.il2cpp_runtime_invoke` and assign its result to `intPtr`. The result is never used. The only thing checked afterwards is the `out` exception pointer `ptr2`, which goes to `Il2CppException.RaiseExceptionIfNecessary`. Both wrapped native methods return void, so the returned pointer carries nothing useful. The fix is to call the invoke as a bare statement and keep the `out IntPtr ptr2` argument.

I could instead write a discard (`_ =`), but a plain statement call is simpler and makes it obvious that the method has no result. I am not touching the argument arrays, the `Il2CppObjectBaseToPtrNotNull(this)` target or the exception check, so call order and error reporting stay exactly as they are. The same dead-local pattern (`intPtr`, `intPtr3`, `val`) appears in the other event, context, track and playback-component classes in `FM.Match`, including a virtual-dispatch `Serialize`. I am cleaning those up together so the codebase stays consistent, and the remaining files probably still need a look. Nothing else can reference these locals, because they are scoped to each method. A test should pin down that `Reset` and construction still run the native method, and that a native exception still surfaces as a managed one.